The pause screen no longer builds against the layer stack. Its calls that close layers pass the "no animation" switch under a parameter name the layer manager does not take. Resume, Exit to main menu and Restart match from pause must close their layers instantly again. Otherwise the pause flow, and the game with it, does not compile.

PauseRoot closes layers in three places. Resume removes the pause layer and then inverts the pause state. The exit handler removes the top two layers, pause and then HUD, before opening MainMenu. The restart confirmation does the same two removals before starting a new game. Each call is `RemoveTopLayer(animate:false)`. The layer manager's removal method now names that switch `useAnimation`, and LayerOpener's menu-removal call is moving to that name too. So the named argument `animate` no longer matches any parameter, and the calls fail to compile.

I could pass a bare positional `false`. But I don't want to rely on the order of optional parameters I haven't checked, so I keep a named argument and just rename it to `useAnimation: false` everywhere. The order of operations stays as it is. In Resume the layer is still removed before the pause state is toggled, which the comment says must only happen while the game is paused. The two consecutive removals in exit and restart still rely on HUD sitting directly under pause. Other callers of RemoveTopLayer across the project still need a look for the old name.

A check should pin down three things. The project compiles. Resume leaves the HUD as the top layer with the game unpaused. Exit and restart each pop exactly two layers with no appearing or leaving effect before the main menu or the new match opens.